Turning an entity into an entity reference (ToEntityRef) only works in files that import the ZALVIRIO.Semantic namespace. Code elsewhere under ZALVIRIO, such as app processors and WPF drag-and-drop code, should be able to call it without that import and without clashing names.

Today ToEntityRef sits in the same static class as the EntityRef helpers, such as IdToShortString, inside ZALVIRIO.Semantic. It builds an EntityRef from the entity's Id and its ModelContext?.Id, with Confidence 1.0 and State Connected. Extension methods are found through enclosing namespaces, so every namespace under ZALVIRIO would see it if it were declared in ZALVIRIO itself. Adding a using for ZALVIRIO.Semantic in each caller pulls in more names than needed, and in app code that already has its own Entity type that probably leads to ambiguity.

I will move the method into a new static class, EntityExtensions, in the ZALVIRIO namespace. It gets a local using for ZALVIRIO.Semantic so EntityRef and EntityFragmentState still resolve. I am moving it rather than copying it, because two visible ToEntityRef extensions on IEntity would make calls ambiguous. The body stays exactly the same, so a null ModelContext still gives a null ModelId. Callers that referenced the old static class by name, and not as an extension, probably need a look. A test should call ToEntityRef from a file that does not import ZALVIRIO.Semantic and check all four fields.